The provider no longer compiles: several calls that write security log entries, for receipt totals, payment changes and the copied child entries, pass the executing user under an argument name that `SecLogs.WriteLog` does not accept. These calls need to build again and still record who performed each action.

`SecLogs.WriteLog` takes the acting user as `exeUser`. This provider still passes it as `exeuser:` in three calls. One writes the log entry with the receipt's `total_brutto`. One writes the payment-change entry with `paymentChangeExeUser`. The third re-creates each child log for the new transaction from `child.exeuser`. C# matches named arguments case-sensitively, so these calls fail with an unknown-parameter error.

I could rename the parameter back to lowercase to match the entity's `exeuser` property. But other callers probably already use `exeUser`, so I'll keep the signature and fix the argument names here. The value `child.exeuser` is the entity property and stays as it is; only the argument label changes. I should still search the project for other `exeuser:` named arguments to `WriteLog`. A test should check that a receipt-total log and a payment-change log store the given user. It should also check that copied child logs keep the original child's `exeuser` and `comment`.